When an augment choice fails, for example because the item is no longer in any inventory, the choice dialog stays open. The player must still be able to close it and not get stuck. This needs a regression test that guards that behaviour.

Choosing an effect in AugmentChoiceDialog probably has to find the item in an inventory before it applies the result. When it cannot, the dialog stays open so nothing is lost. The risk is that a failed attempt leaves the dialog in a state where OnClose no longer hides it. A guard or busy flag left set after the failure would do that, and the player would be trapped. I am not changing the dialog itself here. I only want that promise pinned down, so a later rework of the failure path cannot break it without a test noticing.

The test starts the plugin and builds an ItemData that sits in no inventory. It holds a Rare magic item with one "RerollOld" effect. It calls Show with index 0 and a callback that does nothing, then OnEffectSelected with a "RerollClash" effect. It asserts the GameObject is still active, calls OnClose, and asserts the GameObject is now inactive. A finally block destroys the GameObject so the test leaves no stray objects behind for other tests.